When a player is killed in an online match, the death window shows their kills, damage and survival time, but nothing about where they placed or who killed them. The killer line is simply left blank. The window should tell them their finishing position, such as "You came 2nd!", and name the player who killed them.

In this branch of DeathWindowPrefab, after filling in KilledPlayersText and SurvivedTimeText, the code sets KilledByText to string.Empty. The window therefore never reports the placing or the killer, even though strPositionAsWord is already available in scope. I plan to write "You came " + strPositionAsWord + "!" into PositionKilledText. I will also fill KilledByText with "You was killed by " followed by the name read from PlayerPrefs under "KilledByName". The text stays exactly as the expected message gives it, grammar included.

Reading the killer's name from PlayerPrefs only works if the damage path saves it before this window opens. That is probably the DoNetworkDamage RPC handler recording the sender's name, and it still needs checking. If nothing is stored, the line reads "You was killed by " with an empty name. A test should drop PlayersLeftCount to 1 and have a rival deal fatal damage. It should then check that the window shows "You came 2nd!" and "You was killed by Rival".